The deleted-companies section of Form1 lets bad records through. In insert mode, choosing a company that is already on the list does not raise the duplication error, so a second row is saved. A blank or half-typed date in M2 also passes the required-field check. Several reset routines clear C23 twice and never clear C26, so that box stays ticked. In the custodian of records section, choosing type "S" and picking a company in Cbo7 fills no key, because the search only looks at persons. All of these should behave correctly.

At the start of the save routine for deleted companies, the duplicate check is in the wrong place. It calls eRROREdUPLICAZIONECANCELLAZIONE only when L10, Cbo5 or M2 is empty in "Inserisci" mode. That is exactly when there is no subject to compare, and it never runs when a subject has been chosen. The check should run when L10 holds an ID and the button is in insert mode. The required-field check right after it still runs in every mode and leaves through GoTo 1. M2 is a masked field, so comparing its Text to "" probably never matches once the date literals are in place. MaskCompleted is the better test: it rejects an empty date and a partly typed one. The same switch to MaskCompleted is being made for M3 and M4 in the custodian code, so both sections follow the same rule.

The checkbox resets are a copy slip. C23 is set to False a second time where C26 is plainly meant, and this happens in three places. I'll fix all three rather than only one, so that every reset path clears the whole group.

For the custodian lookup, RicercaSOGGETTOdepositario always queries ANAGRAFEP by COGNOME, and Cbo7_SelectedIndexChanged only calls it when Cbo6 is "P". One option is to write a second routine for companies, but the only difference is the query. Instead, I'll swap the SQL to ANAGRAFES by DENOMINAZIONE when Cbo6 is "S" and let the handler call the routine for both "P" and "S". The column order stays ID, then name, then CODICE, so L16 and L18 are filled the same way. The parameter keeps the name "@COGNOME", which is harmless with positional OleDb parameters. The routine still reads reader(0) without checking that a row exists, so a name that matches nothing still raises an exception. That needs a look, but it is not part of this fix.

Tests should check three insert cases with the deleted-companies panel open. With no company chosen, the missing-fields message appears. With a company chosen but M2 cleared, the same message appears. With a company already in Cancella, the "DUPLICAZIONE" message appears. After all three, the table still has one row. Whether the missing-fields message appears again after the duplicate warning depends on what eRROREdUPLICAZIONECANCELLAZIONE does to the fields, which I still need to check. A happy-path insert should store the chosen company with today's date. The reset routines should also leave C26 unchecked.